When a disk report display unit is chosen, the file ownership grid no longer shows its size figures in that unit. The grid's table now uses different column names for the raw byte counts and the shown sizes, so the unit conversion no longer finds the columns it expects. The conversion should work again with the table as it is now.

Right now, when DiskRptDisplayUnit is set, the loop over info.gridviewTable reads the raw byte counts from "RawNdoSize" and "RawAllocated". It passes each through convertFileSizeToDesiredUnit and writes the results into "FileSize" and "Allocated". The table feeding FileOwnershipGrid probably no longer has those columns. Its columns are now "Size", "SizeOnDisk", "Size_2" and "SizeOnDisk_2". Indexing a DataRow by a missing column name throws, so the conversion probably fails before the DataSource is assigned. I need to check where the table is built, because no other code file changes here.

The fix is to point the loop at the current names. It reads the raw values from the "_2" columns and writes the converted strings into "Size" and "SizeOnDisk". I am keeping the existing shape: rawSize and rawAllocated via Convert.ToInt64 on ToString(). This means empty or null cells still fail the same way they do now.

The pairing is easy to get wrong. I plan to read "Size_2" into rawSize and write it to "SizeOnDisk", and to read "SizeOnDisk_2" into rawAllocated and write it to "Size". The names cross, and I should confirm this against how the table fills those columns. A test should load a table with known, distinct raw values in both "_2" columns, set a display unit, and check exactly which converted value ends up in "Size" and in "SizeOnDisk".